The UI test that checks every resource key named in the Avalonia views still scans the old "004_FenvaRixAvalonia/src" folder. The views now live in a "FenvaRix.Avalonia" folder at the repository root, so the test must look there again. Otherwise missing keys go unnoticed.

ResourceKeysMissingFromApp walks up from the test's location until it finds the repository root. It then enumerates every *.axaml file under repository/004_FenvaRixAvalonia/src, recursively, and collects the resource keys those views reference that neither the file itself nor App declares. The project has probably been moved to a top-level FenvaRix.Avalonia directory. That means the old path no longer points at the views. Depending on whether the directory still exists, Directory.EnumerateFiles either throws or yields nothing. If it yields nothing, the test passes without checking anything, and that is the worse outcome.

I'll point the Path.Combine at "FenvaRix.Avalonia" directly, without a src segment, because the new layout probably has no src folder. The search stays recursive. I'll also update the summary comment so it names the project instead of "004". The loop that finds the repository root probably keys on some marker that may also have moved, so it still needs a look. A worthwhile guard would be an assertion that at least one .axaml file is found, so a wrong path fails loudly instead of passing empty.